The screen layout picker should only offer layouts that every screen with video controls can actually use. Today it combines the layouts each screen reports, so a layout that some screen lacks can still appear, and choosing it cannot apply to all screens. The entry labels should also use the same enum description text shown elsewhere in the UI. The full-screen index lookup must keep returning the first full-screen screen's index, or -1 if none.

The layout property takes the contexts of all screens that implement IVideoScreenControlsDataContext, gathers their AvailableLayouts, and combines them with Merge. Each entry is labelled through layout.Human(). The combined list can offer a layout that one screen lacks, and that is the bug. I will fold the per-screen lists together with Intersect, seeded with every VideoScreenLayout value from Enum.GetValues. With no video screens the list then holds every layout. With one screen it is exactly that screen's list, with duplicates removed. Intersect keeps the seed's order, so entries come out in the order Enum.GetValues returns them (sorted by underlying value), not in the order a screen reports them. For labels I will use EnumToDescriptionConverter.Convert so the text matches other enum displays, not the separate Human() helper.

In the full-screen index property, the Pair8 is read through pair.Screen for the screen and GetSecond() for the index. I will read both halves the same way, using GetFirst(), because pair.Screen probably does not match Pair8's accessor style. The -1 fallback for no full-screen screen stays as it is. Tests should check intersection across two screens with overlapping layouts, all layouts when there are no screens, and the index being -1 when no screen is full screen.